The mercenary recruit window opens and shows the free-recruit and cost labels, but its single, ten-pull and close buttons do nothing, so players can neither recruit nor leave the window. The buttons should work: one button recruits once, the other ten times, and close shuts the window. The recruited mercenaries and items should then appear in the get window.

Right now HKMercenRecruitWindow only holds the two labels and fills them in OnOpen. Nothing listens to its buttons, and there is no request that sends recruit message 101201, so the window is a dead end. I'll add fields for the single, ten and close buttons and register one handler on all three in Awake. The handler checks UIButton.current: for the close button it calls CloseWindow, and for either recruit button it sends the count, 10 for the ten button and 1 for the other. One shared handler keeps the window small. Using separate callbacks would only repeat the same send call.

The request manager also needs a MercenEnlist method that sends the count as a single byte. The 101201 reply parser has to read the results, close this window and open the get window. A test should click the ten button and check that the server receives [10]. It should then send back a mixed mercenary/item result and assert the recruit window closes, the get window shows the item count, and each result opens its details.